The entitlements block in the Minecraft ownership step names its array differently from the neighbouring code in the same method, which makes the flow harder to follow side by side. Align the local name with that convention, leaving the ownership result unchanged.

The ownership step fetches the mcstore entitlements and reads the "items" entry, casting it with "as object[]". A missing key or a non-array value leaves the local null, the loop is skipped, and owns stays false. Inside the loop each raw entry is handled by the existing per-item logic. I probably want the numbered "items2" form because an earlier part of this method likely already uses "items" for a different array, and numbering them keeps the two visibly related. I still need to check that before settling on the name. This is a pure rename. Behaviour must not move. The declaration, the null check and the foreach all have to use the new name, or the build breaks.

The alternative is a more descriptive name. But it would break from whatever convention the method already follows, and matching that convention is the point of this change. The null guard and the explanatory comment above it stay as they are. Existing tests should pass untouched. If coverage is thin, I'd want three cases: a missing "items" key, a non-array "items" value, and an array with a non-dictionary entry. Each should still report no ownership.